After the default solution is proposed, the suggested sound-reduction values for each window and grille do not reach the input fields of the next steps. The user has to copy every number by hand. Whichever way the user leaves the proposal step, the proposed values should already be filled in. Also, the success picture is visible when the form opens, before any check has passed. It should stay hidden until then.

Today button183 and button43 only switch geometrie to tabPage14, and button10 and button44 only switch it to tabPage10. Nothing moves the proposed values into the window inputs (textBox81, textBox139, …) or the grille inputs (textBox128, textBox313, …). The proposals sit in textBox145… and textBox315…. I'll add a TakeProposals helper that copies each proposal into its matching input, and call it in all four handlers before the tab changes.

I could hook this into geometrie_SelectedIndexChanged instead. I'm not doing that because that handler fires on every tab change, including when the user clicks back through the tab strip, and it would then overwrite values the user has edited. Copying only when the user explicitly accepts the proposals avoids that. The helper should probably skip blank proposals, so slots for absent windows or grilles stay empty.

I'll hide pictureBox25 at startup. I still need to confirm that the check behind button161 makes it visible when the result is OK.

The tests should pin down these cases:
- After button44, textBox81 shows 37 and textBox128 shows 42 in the single-window example.
- After button10, the three-window case carries 33 into textBox171.
- pictureBox25 becomes visible after a passing check.